The UploadSystemConfig methods in the API layer and the service layer both take a parameter called just "list", and the API method builds its request body in a variable called "obj". Neither name says what the data is: an ordered set of POS/system information entries sent to the cloud server. The names should describe that data so readers understand the upload without tracing callers. Behaviour must not change.

Right now the API-side UploadSystemConfig takes a List<string> named list and indexes it from 0 to 10 to fill an anonymous object named obj. It then posts that object to the cloud address built from WebApiUrl and Public.YunServerIP. The service-side method of the same name takes a list too, appends the hardware entries to it, and passes it on. "list" and "obj" are accurate but say nothing about what they hold. I'll rename the parameter to posInfo in both methods and the request object to payload, because those names say what the data is. A bigger refactor, such as a typed DTO in place of positional indexes, would change the method contract and the callers, so that is out of scope for a rename.

Callers pass arguments by position as far as I know, but I still need to look for any named-argument calls like list: in the project, since those would break. Everything else stays the same: the index order, the need for at least 11 entries (a shorter list throws inside the try, and the catch handles it), the empty method name, the "post" verb, and the service method appending to the caller's list. A test only needs to pin that down: a valid 11-entry list still produces the same payload fields, and a short list still makes the API method return null.